The staffing-request tests cover employment contracts and the duplicate-PESEL path, but nothing exercises a request for a contract of mandate together with the company's "other terms" picker. That flow can break unnoticed: the picker's empty-selection message, a chosen term coming back into the request, and the term being stored when the request is sent on to the next stage. I want a test, with its own fixture data, that walks a mandate request through picking a term and sending it. The saved text and the new status should both be checked.

The fixture setup already holds several requests: a full one, its address, and a request for a person SYNORIX already knows under another id with the same PESEL. They all use the `pelny` and `adres` inserts and `REPLACE INTO` for dictionary rows, so reruns overwrite instead of failing. The sending tests open a request in `WPR`, post `btnAkceptuj`, and expect a 302 and status `DO_KJ`. None of them uses a contract type flagged as mandate, and none touches `INNE_POSTANOWIENIA`. So the part of the details page that links to the other-terms picker has no test at all.

For fixtures I need a mandate contract type. That is an `S_UMOW` row for `Firma` with `ZLECENIE = 'T'`, inserted with `REPLACE INTO` like the others. I also need one `S_POSTANOWIEN` row whose `TRESC` I can look for later. The request itself goes through `pelny` with a fresh id, a new surname (Zlecana) that `OtworzWniosek` can find, and a PESEL that no other fixture uses, so it does not fall into the duplicate-person branch. I pass `DBNull.Value` for the three ids that the other requests fill with `Id(100)`–`Id(102)`. Those are probably tied to employment-contract details a mandate does not need, so I should confirm the page accepts them empty. A mandate also needs a period and a scope of work. I set `DATA_OD`, `DATA_DO` and `ZAKRES_PRAC` with a follow-up `UPDATE` so I don't have to widen the shared `pelny` statement. Then I add an address row, because the send step probably checks for one.

The test should not depend on the order tests run in. So it starts by resetting the request: `INNE_POSTANOWIENIA` to NULL, `STATUS` to `WPR`, and the stage to `Id(190)`. It then opens the request and asserts that the page links to `AdmZatrudnienieInnePostanowienia.aspx`. That is the first thing that should only appear for a mandate.

On the picker page I want two behaviours. Pressing `btnWybierz` with nothing ticked must answer with "Nie wybrano" and not silently return. Ticking a row and pressing it again must carry the term back. The grid's checkbox name is generated by the control tree, so I find it with a regex on `dgInnePostanowienia…cbWybrany` and don't hard-code it. I assert that the match succeeds so a layout change fails clearly. The fixture has only one term for `Firma`, but other tests' data could add more. Taking the first match is fine as long as the text I assert belongs to the only term this company has. That is worth keeping in mind.

After `Wroc` the details page should show the term's text. Then I post the page's own form with `__EVENTTARGET` set to `btnAkceptuj` through `Formularz`, so every field the page renders goes back unchanged. I expect a 302, and the error label is included in the message so a failure explains itself.

The final asserts pin down what matters: the status moves to `DO_KJ`, and `INNE_POSTANOWIENIA` in `AK_ZATRUDNIENIE` holds exactly the chosen term's text. A term that is shown on screen but never written when the request is sent is precisely the regression this should catch.